The matchmaking list UI code is hard to read because many locals have meaningless names such as vE, text, text2, list, num2, num3, num4 and num5. Anyone changing the room filtering, the matchmakable-room count or the dev status label has to trace each variable to find out what it holds. I want these locals to have descriptive names so the quick-join setup, the dev status label and RoomsUpdated read clearly. Nothing visible to players should change: same room list, same count text, same label text, same quick-join behaviour.

In the setup code, the quick-join button is fetched with root.Q<ButtonVE>("list-ui__quick-join") into a local named vE, and its OnClicked delegate is combined with a handler that checks scrollList.SortableData.Count. In the dev branch of the status update, two strings named text and text2 are built. The first is "N" or a red "N" depending on MatchMaker.CanCreateNewRooms. The second is "List" or a red "List" depending on availableRoomsLabel.visible. They are then joined into availableRoomsLabel.text. RoomsUpdated converts MatchMaker.matchmakingRooms into a List<MatchmakingRoom> called list. It counts joinable, rank-eligible rooms with cluster ping at most 0.25 into num2, and removes in-hub spectate rooms (SystemUid.Derived == 7) while counting them in num3 with loop index num4. It sorts twice, trims under similarRank with index num5, applies activeSort, then writes roomsLabel.text and calls scrollList.SetupCount.

The problem is only naming. None of these names say what the value means, so every reader has to work it out again. That matters most in RoomsUpdated, where the count, the removal loop and the trimming loop all sit close together.

My plan is a rename only. vE becomes quickJoinButton. text and text2 become newRoomsStatus and listStatus, because one reports whether new rooms can be created and the other reports whether the list is shown. list becomes rooms. num2 becomes matchmakableCount, to match the "Matchmakable Rooms" text it feeds. num3 becomes removedInHubCount. Both loop indices become i. I could also pull parts of RoomsUpdated into helper methods or rewrite the loops, but that risks changing behaviour. The removal loop relies on stepping its index back after RemoveAt, and the similarRank loop resets its index inside the body. A pure rename keeps every condition, bound and side effect exactly as it is. I am deliberately not touching the logic here. Any questions about how the similarRank trimming behaves belong in a separate change.

I need to watch a few details. The two loops can both use i because each for statement has its own scope. I still need to check that the lambda passed to ConvertToSerializable does not declare a local named i or rooms, since C# rejects a nested local that clashes with an enclosing one. I should also check whether the class has a field or property named rooms that the new local would shadow. The i-- after RemoveAt and the i = 0 reset must end up on the renamed variable. The inline comments describing the step-back and the sort order still apply and stay where they are. removedInHubCount is only incremented in this method, so it is probably worth checking whether anything reads it, though removing it is outside a rename.

Nothing outside this file should need to change, because these are all method locals and no public member changes its name.

Since the intent is no behaviour change, a test should pin down the observable results. With a fixed set of OpponentRoomInfo entries, RoomsUpdated should produce the same roomsLabel.text, including the singular "Room" when exactly one room qualifies. It should hand scrollList.SetupCount the same ordered rooms with the in-hub toggle on and off, and with similarRank on for dev and for non-dev players without join permission. The dev status label should still show red N and red List under the same conditions. The quick-join click should still branch on whether scrollList.SortableData is empty.